The tree selection-change handling and the related dropdown and grid code carry redundant type conversions and unused local variables. These produce analyzer noise and make the intent harder to read. The code should be simplified while node selection, deselection and dropdown behaviour stay exactly the same.

In the Ctrl branch of the selection handler, two sets are worked out by comparing the new selection with the previous pass. selectedNodes is e.NewSelections minus _selectedNodes_Prev, and reSelectionNodes is the reverse. Both sides run through OfType<UltraTreeNode>(). Except compiles with _selectedNodes_Prev used directly, so that field probably already holds UltraTreeNode elements, and the OfType on it only repeats the type. e.NewSelections still needs OfType<UltraTreeNode>() to yield typed nodes, so I keep that call.

One subtle difference needs a check. OfType also drops null entries. If _selectedNodes_Prev could ever contain a null, reSelectionNodes might now hold it and pass it on to whatever consumes that list. Nothing suggests nulls get stored there, but I want to confirm where the field is filled.

The same cleanup applies elsewhere. I drop the unused node local in the grid write-back and the unused button local before DropDown(). I also remove the redundant casts in the Editor and AlignLeft getters and the explicit SizeF cast on this.Size, which converts implicitly. A test should pin down that Ctrl-selecting {B, C} after {A, B} still selects C's children and treats A as dropped.